In the deck editor, selecting an empty deck slot and then tapping a card throws an exception. The editor stays stuck in its selected state. Tapping a card into an empty slot should work like any other slot: the card is marked as in the deck, shows that slot's number, and the selection clears.

When a card is assigned, DeckEditController finds the deck object for selectedDeckNum and calls SetCardNum. It then looks up the card that previously held the slot, via "/Canvas/Scroll View/Viewport/Content/Card" + resetCard, and sets that card's isInDeck to false without checking anything. If the slot was empty, there is probably no card object matching resetCard, so GameObject.Find returns null. The GetComponent call then throws. Because of that, isSelected = false is never reached and the editor remains selected.

I'll guard the previous-card lookup with a null check instead of trying to detect an empty slot up front. That way I don't depend on whatever value resetCard holds for an empty slot, and any missing card is handled the same way. The slot update and the clearing of isSelected still run.

The test should use an empty slot (Deck3, with deck0 saved as 2) and tap card 11. It should check that card 11 is in the deck and that its DeckNum reads "4". It should also check that isSelected is false and that the log contains no exception.